The MachineUI plugin's source files carry stale using directives. Some point at namespaces that are no longer referenced, and some at namespaces that may no longer resolve now that shared libraries have been reorganised, such as the unified `ControlStyle` values. The files should compile cleanly again and import only what they actually use, so the build stays green and the code is easier to read.

This file imports several namespaces that I don't think it uses any more: `SCADA.CommonCtrl.WpfControl.CommonWindow`, `SCADA.OpcUa.Proxy.Browse`, `SCADA_DAQ.Plugin.MachineUI.Config.BarcodeReaderConfig` and `SCADA_DAQ.Plugin.MachineUI.ConfigView.ConfigViewModel`. Across the plugin, `ControlStyle` members are also being renamed to a consistent set. `警告` becomes `Warning`, `SUCCESS`/`Succeed`/`Green` become `Success`, and some usings need retargeting, for example to `SCADA.CommonCtrl.SCADAUI.RegView`. Leftover imports in this kind of cleanup either hide what a file depends on or break the build when a namespace moves.

For this file I only want to drop those four usings. I'll keep `Config.CommConfig`, `Config`, `WpfHelper` and the rest. Before I remove each one, I need to check that no type in the file resolves only through it, such as a dialog window or a browse proxy. I also need to check that removing it doesn't make an ambiguous name bind to something different. A compile of the plugin is the real test, and the IDE's unused-using analysis should report nothing left.